The animation factory contains leftover noise that makes it harder to read than it needs to be. It has an unused local that holds an error object, a temporary variable that only exists to be cast and returned, and an impact ID that is set to 0 and then overwritten at once. It also has a meaningless `+ 0` inside the screen-scaling maths, a cast of an int to int, and scaled mouse variables with unclear names. Please tidy this up without changing behaviour, so that the coordinate conversion and the factory paths are easy to follow and review.

The factory method that builds a FlashAnimation from an instance type checks `allAnimationClass[instanceType]` for null. When it is null, it creates an Error and stores it in a local named `error` that nothing reads. It then calls `System.Activator.CreateInstance` into an `object tmpObj` and casts that to FlashAnimation on a separate line. `createStaticUiFxImpact` starts `impactID` at 0, and a comment admits the value is replaced right away by the 50/50 pick between ID_FX_IMPACT2 and ID_FX_IMPACT1. The mouse conversion divides the screen size by `ResolutionManager.FLASH_WIDTH + 0` and `FLASH_HEIGHT + 0`, stores the results in `xMouse2` and `yMouse2`, and later casts `impactID`, already an int, to int.

None of this is wrong in effect, but each piece makes a reader stop and wonder whether it matters. That is the whole motivation here. The goal is purely a readability cleanup, and every expression should evaluate exactly as before.

My approach is to collapse each redundancy in place rather than restructure the methods. I drop the unused `error` binding but keep the `new Error("Invalid ID")` expression itself, so the null branch behaves the same. As written, that Error is constructed but not thrown, so the null branch does not stop execution. I want to flag that for a separate look rather than change control flow inside a tidy-up. I return the cast `CreateInstance` result directly, and declare `impactID` with its random pick so the dead 0 disappears. I shorten the comment accordingly and drop the `+ 0` terms. Adding zero cannot change the type of the divisor, so whatever integer or float division happens today stays the same. I rename the scaled values to `xMouseScaled` and `yMouseScaled`, which says what they hold, and update `mX` and `mY` to use the new names. I remove the int-to-int cast on `impactID`. The truncating `(int)` casts on `mX` and `mY` stay, because the comment about truncation toward zero depends on them.

The edge cases are unchanged by design. A zero screen dimension still makes the division undefined, as the existing comment notes, and a missing constructor still only surfaces at run time from `CreateInstance`. The same kind of tidy-up is happening in neighbouring classes, such as a redundant `(ICallable)` cast and literals like `0.500000f` becoming `0.5f`. So this file should follow the same light touch and not introduce new helpers.

A test should pin down that `createStaticUiFxImpact` only ever produces ID_FX_IMPACT1 or ID_FX_IMPACT2. It should also check that, for a known screen size and pointer position, the computed `mX` and `mY` match the values before the cleanup. Finally, it should confirm that a valid instance type still yields an object of the expected FlashAnimation subclass.